In the task details window, each comment row has an "imagenes" cell, but clicking it does nothing. The cell is drawn as image-and-text, not as a button, so the grid never raises its cell-button click. Users therefore cannot open the image viewer for a comment's attached pictures from where they read the comment. Clicking that cell should open the viewer for that comment, with the project title, the comment's image strip and the usual navigation. The existing test builds the viewer directly, so it misses this broken path. It should cover the real click from the comments grid.

Right now the comments band in the task details form gives the images column (ultraGridColumn176) the ImageAndText style. The form has a uGridComentarios_ClickCellButton handler that is meant to open frmVisorImagenes for the clicked comment. Infragistics only raises ClickCellButton for a cell whose column style is Button and whose activation is not Disabled, so that handler can never run from a real click. The existing test hides the fault. It builds frmVisorImagenes directly from the connection, tipos_imagenes.COMENTARIO and the comment id. It then checks the project label, the tile strip, ClicEnImagen and lbLeft_Click, and nothing on the details form is ever touched.

The fix in the designer is small: the column style becomes ColumnStyle.Button. I could instead handle a general cell click and look at the column key. That would duplicate what the grid already offers and leave the style misleading. So I keep the existing handler and make the cell a real button.

The test has to go through frmTareaDetalles. That form opens the viewer itself, probably modally, so the test cannot hold a reference to it the way it does now. It needs a hook that hands over the viewer as it opens. That is the AlAbrir callback on v, and I still need to check how v is wired up in the harness. The callback records what it sees into a list, performs the same clicks as before, and then closes the viewer so the modal call returns. I gather the results and compare them once, after the form is disposed. An assertion thrown inside the callback could be swallowed or turned into an event-handler error, while an empty or partial list fails clearly. The list records the project label, both image URLs in order, the name after clicking the second tile, whether the picture box has an image, and the name after moving left. It is compared as one ordered sequence.

The test should also pin the reason the handler fires. It finds the comment's row by comentarioid, takes the "imagenes" cell, and asserts that its column style is Button and its activation is not Disabled. Invoking the handler alone would pass even if the designer regressed. Related grids elsewhere are getting date styles and read-only overrides. I need to confirm that a read-only override is not applied to the comments grid in this form, because it could leave the button cell unclickable.